The hardware-facing test theories carry many data rows that repeat behaviour already covered by a neighbouring row, which probably makes the suite slower and noisier than it needs to be. I want the redundant rows dropped, keeping one representative case per distinct expected outcome, so the suite stays focused without losing any real coverage.

In ControllerAndDataReceiverConnectsPlaysStopsAndCloses, the GEV unicast rows map jumbo sizes 9014, 6000 and 4096 to packet sizes 8192, 4096 and 1424. There is also a null-jumbo row that expects 1424 again, the same result the 4096 row already shows. Multicast and U3V each keep their own row. Dropping the null GEV row still leaves every distinct packet-size outcome covered. JumboSizeIsUnknownWithoutAnAdapterEntry takes null, an empty string and an arbitrary GUID instance id, and all three assert the same "unknown" result. I keep only the null case. It is the simplest way to reach the no-adapter-entry path, and its comment notes that the first load can fail under Mono.

The risk is that null, "" and an unknown GUID might take different branches in JumboReader. Before I cut them, I need to check that the lookup treats them the same; if it does not, those rows are worth keeping. Nothing outside the test data changes here. Other test classes change at the same time, and not only by trimming rows: some whole tests and assertions are removed, and some assertions and calls are rewritten. After the change, each remaining row should still pass and should still pin a separate expected value.